The main form and the print job each turn the language code from the settings file into a culture. They do it with the same select block, copied in both places. If someone adds a language or changes a mapping, the two copies can drift apart, and the window labels and the printout would then use different languages. Both should get the culture from a single place.

Right now mainForm.adjustCulture trims fVXSettings(0) and maps it to a culture: EN to en-GB, IT to it-IT and ES to es-CO. Any other code falls back to CultureInfo.CurrentCulture. VXPrint's setup runs the same Select Case on fVXSettings(0). The two copies agree today, but nothing keeps them that way, and both then load the same ElleRa.LangRes resources. I'll move the mapping into a Friend Shared function on VXPrint that takes the code and returns the CultureInfo. Both callers then become a single assignment.

I put it on VXPrint because that class already owns the comment that explains the fallback. Being Shared means mainForm needs no VXPrint instance to call it. Trimming stays inside the function, so a padded code such as "IT " still maps to it-IT. A lowercase or unknown code still falls back to the current culture. A test should call the function with each of the three codes, with padded input and with an unknown code, and check the culture it returns.